The reflective call that removes a research def from the def database is spread over several throwaway locals and pulls in a `using System` that nothing else needs. It should be tidied into a compact form with identical behaviour, matching the cleanup going on across the mod, so it reads more easily.

Right now the research-removal helper stores `typeof(DefDatabase<ResearchProjectDef>)` in a `Type` local. It looks up the non-public static `Remove` method into a `MethodInfo`, builds an `object[]` holding the def, and invokes with a null target. Only the `Type` local depends on `using System`, and I believe nothing else in this file needs it, though I will check before dropping the directive. I'm collapsing the lookup and invoke into one chained expression with the parameter array inline. `System.Reflection` stays for `BindingFlags`.

I'm not switching to a cached delegate or a different lookup. That would change behaviour, and this runs rarely. The lookup flags, the null instance and the single argument stay exactly as they are. As before, a missing method still fails on the invoke rather than being handled. A check should confirm that a disabled research def is still gone from the database after load.